The name-truncation code in BaseItem is hard to follow. In both the red and blue panel setup, the character limits for the college name and the team (school) name sit in locals called cache1 and cache2. Those names say nothing about what the values mean, so anyone checking the length rules has to trace each one back to its string. The same kind of unclear naming appears in some other scoreboard/HUD scripts. I want these locals to have names that say what they limit. Displayed text and truncation behaviour must stay exactly as they are.

In both panels the code starts with a limit of 16 for the college name and 14 for the school (team) name. It lowers them to 9 and 8 when `regex` matches. Going by the comment, that regex probably detects CJK ideographs. Any string longer than its limit is cut to that many characters and gets "..". The red panel joins school then college, and the blue panel uses the reverse order. The logic works. The only problem is that cache1 and cache2 read like leftover scratch variables. Nothing ties them to the college or school strings, so the comment above them carries all the meaning. I'll rename them collegeNameLimit and schoolNameLimit. The second follows schoolNameString, the variable it bounds, not the comment's word "team", so each limit visibly pairs with its string.

The two blocks are nearly identical, which suggests pulling the truncation into a shared helper. I'm holding back on that here. The aim is a pure rename with no behaviour change, and a helper would alter structure in two display paths and widen the review. The rename stays local. Each local is declared inside its own method, so the same names can be used in both the red and blue code without collision. I still need to check that nothing else in BaseItem shares these names. The same cleanup applies elsewhere: in MiddleRobotDeathItem the robot-type string held in `z` becomes `type`, and the format "{0}_message_{1}" stays as it is.

Because this is a rename, the thing to protect is unchanged output. A test should confirm that a 20-letter Latin college name becomes its first 16 letters plus "..". It should also confirm that a name exactly at its limit is left untouched, since the check is strictly greater-than. A CJK-containing name should cut at 9, or at 8 for the school name. The blue panel should still map "default" to 蓝队 and keep its mirrored ordering.